In the test host, tapping a menu button calls its press handler without the pointer ever being over it, and pause-screen buttons get no frame with the pointer in place before they are pressed. A tap should first hover every button for a frame, as a real pointer would, before it acts.

Today `tap` looks up the button in `scene.buttons` and checks `reaches(button)`. If the button is covered it emits "is covered". Otherwise it calls the stored press handler for menu buttons, or moves the mouse for pause-screen buttons and then goes straight to `ButtonManager.Inst.getButtonPress`. So menu buttons are pressed with the pointer wherever it last was. Anything that reacts to hover, such as highlight or enter events, never sees it. The reach check also runs before any frame with the pointer over the button, so for menu buttons it may be checked against a stale pointer state.

I plan to move `Input.setMouse(button.transform.position, false)` to the top and follow it with a `frame()`. Every branch, including the covered one, then starts from a hovered pointer that has had a frame to settle. Only setting the mouse, without the frame, would still skip the hover update. The pause branch keeps its press, frame and release sequence. The doc comment needs updating to match. A test should check that hover handlers run before the press for a menu button, and that a covered button still reports "is covered" after the hover frame.